The code that shows a styled context menu and the code that filters its items by typed text are hard to follow because the local variables have cryptic or misleading names: w1, h1, w2, h2 for sizes before and after styling; fstring, ite and mi in the filter loop; and a boolean called itemText that actually says whether the filter matched. Please give these locals names that state what they hold, so the sizing and filtering logic reads clearly. Behaviour must stay exactly the same: same sizing checks, same re-show rules, same visibility results.

The show routine calls cmStrip.Show once, records the width and height, then runs ApplyStyleIconsAndTextTranslations, which can change the layout. It reads the size again and, if either dimension changed, may call Show a second time. The second call happens only when the width changed for a left-opening direction (AboveLeft, Left, BelowLeft) or the height changed for an above-opening one (AboveLeft, AboveRight). Those menus are anchored by their right or bottom edge, so growing moves them off the point. The logic is sound, but the names w1, h1, w2, h2 say nothing about which measurement is which. They also sit in a long condition where a swapped digit would be easy to miss. I'll call the first pair originalWidth and originalHeight, and the post-styling pair secondTryWidth and secondTryHeight, since they are the values compared before deciding on a second Show.

The filter handler upper-cases the filter text and loops over the items. For each ToolStripMenuItem it tests whether the text contains the filter, then asks MenuItemHasChildWithName whether anything below matches. The item becomes visible if either is true. Here fstring, ite and mi are terse. itemText is the real problem, because it is a bool, not text. Someone reading it could think it holds the item's caption. I'll use filterText, it, item, valueFoundInItemName and valueFoundInAnyChild. The pair of "found" names makes the visibility expression read as the rule it enforces.

MenuItemHasChildWithName repeats the same pattern one level down. It walks DropDownItems. For each menu item child it computes its own match, then recurses, passing on whether this child or its parent matched. It sets the child's visibility and ORs everything into the value it returns. I'll rename childrenContainAMatch to valueFoundInAnyChild, to match the caller. ite and mi become child and childItem. The recursive result becomes valueFoundInAnyChildChild so it does not shadow or clash with the accumulator. The name is a little clumsy, but it is unambiguous about being one level deeper.

I considered going further: extracting a helper for the direction checks, or collapsing the accumulator line. The accumulator mixes | and ||. Because | binds tighter, the expression still works out to a plain OR of all four terms. Rewriting it would be a behaviour-neutral cleanup, but it mixes a refactor with a rename and makes review harder. I'll keep every expression and its operator shape as it is and only swap identifiers. That way the change is checkable by eye, line for line. Comments stay as they are.

Edge cases come down to not disturbing evaluation order or semantics. The height is still read before the width after styling. Non-ToolStripMenuItem entries such as separators are still skipped by the as-cast and null check. An empty filter still matches everything, because Contains with an empty string is true. The new names must not collide with other locals or parameters in these methods; parentIsMatch and name are untouched. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour is meant to be identical, a test should pin the existing results. With a nested menu, filtering on text that only a grandchild contains should leave the grandchild and its ancestors visible and hide siblings that do not match. A match on a parent should keep all its descendants visible. An empty filter should show everything, and case differences should not matter. For sizing, a left-opening menu whose width grows, or an above-opening menu whose height grows, during styling should be re-shown. A below-right menu whose width grows should not be.